The packet data-part code is full of casts that do nothing, such as casting a byte value read from the buffer back to byte, or casting null to RequestPacket when calling the base constructor. They make the code harder to read. It should be cleaned up without changing what it does.

In DataPartVariable, the constructor calls its base with a literal null that is cast to RequestPacket. Both getInt1 paths (the offset-taking override and the method that can return 0 early) wrap mem.getInt1(getCurrentOffset()) in a (byte) cast. The method already returns byte. If mem.getInt1 also yields a byte, the cast is an identity conversion. If it yielded a wider type, C# would refuse the implicit narrowing, so dropping the cast lets the compiler confirm my assumption. I'm doing the same cleanup in the sibling data-part class and the util wrapper. The translators have similar redundant StructuredMem, object and bool casts.

The one risky removal is the null cast in the base call. The cast may have been picking a constructor overload. I still need to check that the base class has no other two-argument constructor whose second parameter is a reference type. Otherwise a bare null becomes ambiguous or binds to a different overload. A test should pin down that getInt1 returns the same byte values as before, including values with the high bit set, and that constructing DataPartVariable still initialises fieldCount and currentArgCount to zero.